Road patrols and squads on the world map do not handle losing their vehicles. When a chasing patrol's lead vehicle is destroyed, another member should take over the lead. When no vehicle is left, the patrol should disband. A squad whose only vehicle is destroyed should also go away. Without this, stale patrols and squads linger and keep referring to vehicles that no longer exist.

The existing tests exercise patrols that travel and chase and a squad-controlled buggy that is released. They never destroy a vehicle while it is in use. From the behaviour being asked for, I infer that patrols and squads keep references to destroyed members: a RoadPatrol whose leadMember dies has nothing to follow with, and a Squad outlives its only vehicle. I want the patrol to promote a surviving entry in members to leadMember. When the last vehicle is gone, the patrol object itself should be destroyed, and the squad should disappear the same way. This probably means checking for null or destroyed members each update rather than relying on a destroy callback. A destroy callback would be the other option the code suggests, but a per-update check covers more ways a vehicle can be removed.

The tests should pin this down. In the buggy test, destroying buggy.gameObject and running briefly should leave no Squad found. A new test sets up a patrol with an added Truck member and a player car at x=50 so the patrol is chasing. Destroying the lead should make that member the lead. Destroying the member afterwards should make the patrol compare equal to null.